Several menu entries in the browser do nothing when clicked. The start-page item and its English and alternate counterparts, the English "Open" item next to "Öffnen", the second e-mail entry, and similar duplicates in the new main menu and right-click menu have no effect. Also, switching tabs does not refresh the window title or the back and forward buttons for the newly selected tab. Every menu entry that mirrors an existing command should do exactly what its counterpart does, in both languages and in every menu where it appears. Switching tabs should update the window state for the tab that is now selected.

Some of the click procedures in Form1 have no Handles clause at all. These include StartseiteToolStripMenuItem_Click, EMailToolStripMenuItem_Click and TabControl1_SelectedIndexChanged. Because of that, they never run, unless the designer attaches them, and that still needs a look. ÖffnenToolStripMenuItem_Click is attached only to the German item, so the English OpenToolStripMenuItem is dead. The start-page handler already holds the right body, which navigates the selected tab's browser to My.Settings.homepage. The selection handler already reads the DocumentTitle of the newly selected tab. The only thing missing is the event wiring.

I could copy each body into new per-item handlers. I would rather extend the Handles clauses so that StartsekToolStripMenuItem and HomepageToolStripMenuItem share the start-page procedure, OpenToolStripMenuItem shares the open-file procedure, and ToolStripMenuItem17 shares the e-mail procedure. That keeps one implementation per command, in the same way the related form parts do for back, forward, close tab and settings. The e-mail procedure is currently empty, so wiring it changes nothing visible yet. For the open-file path, a cancelled dialog still leaves the tab alone. Attaching TabControl1.SelectedIndexChanged means the title and button update now really runs. Its Try block matters here: a failed favicon request leaves back and forward as they were. I should check that this does not also fire during tab creation in a way that breaks while `ready` is False. A duplicate subscription in the designer would make the procedure run twice, so I need to confirm the designer does not already wire these events.

Related parts of Form1 need the same treatment. Each browser instance should get ContextMenuStrip2, and the new "Mehr..." button should open MainStrip. A test should click each mirrored item and check that it behaves the same as its original. It should also switch tabs and confirm that the window title follows the selected tab.